When an entrusted person's name (`jmenoPrijmeni`) is a single word with no space, the app crashes. This happens at user setup and when switching to that person. Such names should be accepted and the person should get an empty surname, so people with one-word names can still use the app.

Right now both the constructor path that reads `entrustPersons[0]` and `ChangeUserFromEntrustedPeople` split `jmenoPrijmeni` on a space. They take `name[0]` as the first name and `name[1]` as the surname. A name with no space produces a one-element array, so `name[1]` throws `IndexOutOfRangeException`. Extra words beyond the second are dropped. I'll guard both sites with a length check and fall back to `string.Empty` for the surname. I'm keeping the existing behaviour for two-word and longer names rather than reworking the parsing, because joining the remaining words would change what multi-word users see. I'm also avoiding null, since later code probably expects a string.

The comments describing the throw need updating in both places. An empty `jmenoPrijmeni` still splits to one empty element, which gives an empty first name and no crash. A null `jmenoPrijmeni` still throws, and that needs a look. Tests should cover "Jan Novak", a single word like "Jan", and three words, where the third is dropped, through both the constructor and `ChangeUserFromEntrustedPeople`.